The delayed middle-bucket discharge workers for the main, deputy and liquid scales each write their start-up entry ("主磅中间桶排料启动", "副磅中间桶排料启动", "液磅中间桶排料启动") into a log list shared with the surrounding method. Because these workers run after a sleep and can overlap each other and the outer code, their entries can get mixed into or wiped from another list. Each worker should log only its own message, and other log writes should not be affected.

Right now each BackgroundWorker DoWork delegate sleeps for itemSf.Interval * 1000 milliseconds. It then reassigns arrLog, which is captured from the enclosing method, adds its message and passes it to Log.GetIns().WriteReadmeLog with LogType.下料LogType. The variable is captured, so the main, deputy and liquid workers, and the outer method, all read and write one reference. If two of them touch it at about the same time, one can replace the list between another's Add and WriteReadmeLog. A message can then be written twice, go missing, or end up with another caller's lines. That is the cause of the confusion.

The smallest fix is to declare a local var arrLog inside each of the three delegates. Each worker then builds and writes its own list, and the outer arrLog no longer sees what the workers do. I am not adding locking, because the list is only needed inside the delegate. Before C# 8, C# did not let a lambda local reuse the name of a local in an enclosing scope, so I still need to check that the outer arrLog is a field rather than a method local. If it is a local and the project builds with a language version below C# 8, this will not compile and the workers' lists need a different name. A test should run two scales' delayed discharges close together and check that each writes exactly one line containing its own text.